Two flows have no regression coverage. When the scanner reads an unknown code, the existing test only checks that nothing is rewarded. It does not check that the player sees the "Scanning Error" prompt, or that after dismissing it a known code can still be scanned and rewarded. On the bracelet side, nothing covers a reader reporting white and then another colour while a grown tree has creep to super-charge. Both paths are easy to break without anyone noticing. I want tests that pin down this behaviour, including that no exception is raised.

The current `AnUnknownCodeGivesNoReward` test starts scanning "999" and runs 150 frames. It then asserts five things: `LastScan` is null, the treasure and collected inventories are unchanged, and the current dialog is still "ScanZapCode". That shows the bad code is rejected, but not what the player sees. It also does not show that the scanner is still usable afterwards. If dismissing the error left scanning dead, this test would still pass. I'm renaming the test to describe the whole journey and extending it.

First I assert `Engine.LastException` is null, so a swallowed exception doesn't pass as a rejection. Next I find the `PromptDialog` inside the current dialog and check that its message text is "Scanning Error". Then I put "1000003" before the camera with `PutBeforeCamera`, tap the prompt's OkButton and run more frames. At that point "1000003" should be in `ScannedTreasureIds` and the current dialog should be "TreasureRecieved". Placing the known code before tapping OK matches how a player would actually recover, and it means scanning has to resume on its own once the error is dismissed.

I could invoke the button's onClick directly, but tapping through `EventSystem.current.Tap` goes through the real input path. That catches a blocking overlay or a button that isn't raycastable. To tap, I need the screen-space centre of the button. I'll add a small `ScreenPoint` helper that maps the RectTransform's rect centre to a point with `TransformPoint`. The screen-space canvas probably isn't positioned until something forces a layout, so the helper runs an empty `RaycastAll` first. Without that call the point could be stale. This needs `using UnityEngine` for `Vector2`, `Vector3` and `RectTransform`.

The second gap is on the bracelet. White (colour byte 13) maps to `Mood.MixyMarvellous`, which has no garden of its own. The risk is code that looks up the garden or creep for the selected mood when the next colour arrives, and fails on white. To set up the test, I connect the bracelet and grow the SadScoops garden's tree by publishing on `InputBus.OnGrowTreeFromTreasure` with a SadScoops treasure. I assert that the publish was accepted, so there is creep to super-charge.

Then I simulate a white notification and check that `SelectedMood` is MixyMarvellous. After that I simulate blue (byte 8) on the same reader and check that it goes back to SadScoops. Finally I assert that `Engine.LastException` is null. I run a couple of frames between each step so the notifications are handled in order rather than merged. No production code changes here; the tests describe the behaviour I expect to hold. If either one fails, that failure points to the code that needs a look.